Saved worlds never show up in the load list, and the routine that trims old saves to a set count never deletes anything. Files are written without trouble, but asking for the files in a folder such as WorldData returns nothing on this host. Listing a folder should return the bare names of the files saved in it, so that loading and trimming saves work again.

The world listing, GetFiles and the trimming routine all call GetFileNames with a folder-plus-"*.*" pattern built by Path.Combine. Here, though, a saved name such as "WorldData\foo" is kept whole, backslash included, as one file at the store's root. There is no real WorldData directory, so the folder pattern matches nothing and every caller gets an empty array. In the trimming routine that empty array always passes the early "filenames.Length <= count" return, so nothing is ever deleted. Rather than depend on directory semantics the host lacks, I will list the root with the no-argument GetFileNames and filter the names myself. I keep the ones that start with folder followed by a backslash and have no further backslash after that prefix, then strip the prefix so callers still get bare names, as they probably expect.

Deeper names such as "WorldData\a\b" are left out on purpose, so only direct children are returned. The StartsWith match is case-sensitive, so the folder name has to match how it was saved. The world listing probably built its pattern for WorldData, and I will pass "WorldData" directly there. The old path variables stay but are no longer used. A test should save a few files under WorldData, one under another folder and one nested deeper. GetFiles("WorldData") should return exactly the direct names without the prefix, and trimming should delete down to the requested count.